Several menu commands in the main menu click handler misbehave silently. After a successful log-on through the trade-password path, masters can be loaded twice. Asking for market depth on a different scrip while a depth window already exists leaves the newly made market picture form undisposed. The options calculator fails when the active child window has no Tag, or a Tag without '^'; instead, a calculator should open owned by the main window. On top of that, every exception is swallowed by an empty catch, so none of these failures leave any trace. Each should be fixed, and failures should be logged.

The handler wraps everything in a try whose catch is empty, and the header comment says so: any exception, even a failed cast of sender, makes the click do nothing. That hides real faults. I want to keep the "click does nothing more" behaviour but record the failure, so the catch should take the exception and pass its message and stack trace to ErrorLoggerForAutoUpdate.Errorlog with a short prefix. Rethrowing would change user-visible behaviour, so logging only. The header comment then needs to describe a logging catch instead of an empty one.

In the log-on block, the first branch may already call LoadMastersLogon, and the next check, for frm being a TradePasswordValidation with DialogResult.OK, is an independent if. When the nested trade-password dialog runs inside the log-on path, both can fire and masters load twice. I'll make the second check an else-if of the preceding if, so it only runs when the log-on branch did not, and add a comment saying why. The ChangePasswordForm check after it stays a separate if.

In the market picture case, when MPCount is at least 1 and _MarketDepth.MDepthForDifferentScrip(false) is true, the code just brings the existing depth window to front and the fresh frm is never shown or disposed. Disposing frm there releases it; the other branches are untouched.

For the options calculator, the code only checks activeform != null and then splits activeform.Tag.ToString() by chars. A null Tag throws, which the catch swallows, so nothing opens. A Tag with no '^' also isn't handled correctly. Rather than adding a separate check inside the branch, I'll extend the condition to require a non-null Tag whose split has more than one part. Otherwise control falls to the existing else branch, which shows frm off the taskbar owned by _mainForm. Both comments need to be updated to match. Tests should cover the following. A null Tag or a Tag without '^' should open the reflected calculator owned by the main window. A Tag like "X^grdMain" should still search for grdMain. Trade-password log-on should load masters once. The depth-on-different-scrip path should dispose the unused form. A thrown exception should produce a log entry and no crash.